A case-insensitive StringMapStrings does not stay case-insensitive after it is saved and loaded. Reloading it through LoadData, or deserializing it with BinaryFormatter, gives back a map that matches words case-sensitively. A lookup such as "kuća" then misses a word stored as "KUĆA". The map should keep its ignore-case behaviour through both ways of persisting it, so that lookups give the same IDs before and after a round trip.

Right now both rebuild paths in StringMapStrings make wordIds with new Dictionary<string, int>() and so use the default comparer. That is case-sensitive no matter what IsIgnoreCase is. The serialization constructor is worse: GetObjectData never writes IsIgnoreCase, so the flag cannot come back at all. The comments there even describe this as how it works. LoadData at least runs on an instance whose IsIgnoreCase the caller already set, so there the only fault is the comparer. In both places I will build the dictionary with StringComparer.CurrentCultureIgnoreCase when IsIgnoreCase is true, and StringComparer.Ordinal otherwise. I am assuming that is the pair the ordinary constructor uses, and I should check that, because a mismatch would bring the drift back in another form. GetObjectData has to add IsIgnoreCase, and the constructor reads it back before it builds the dictionary. Under ignore-case, a saved list whose entries differ only by case will now throw when the dictionary is rebuilt. That falls under the existing duplicate handling, which LoadData wraps.

The tests should pin down both round trips. First, save an ignore-case map with SaveData, load it into a new StringMapStrings(true), and check that GetWordID("kuća") returns 0. Second, serialize through BinaryFormatter (suppressing SYSLIB0011) and check that the copy reports IsIgnoreCase and resolves "kuća" to 0 as well.